The activity collect panel no longer builds against the current protocol. The final-award icon logic still switches on the old award-type names (money, active, physical, hero, item, gem, soul, destiny, horse skin and so on). The protocol now defines a much smaller set: money, heart, role, precious and prop. The panel should choose its icon source from the new types. Money and hearts should still use a packaged picture when the game parameters name one and the picture server otherwise. Roles, precious items and props should load their packaged icon. Until this is fixed the activity UI cannot compile.

Right now `SetSuperAwardIcon` switches on `MGROUP_CS_AWARD_TYPE` and uses member names the protocol no longer has: MONEY, ACTIVE, PHYSICAL, HERO, PRECIOUS, ITEM, GEM, SOUL, DESTINY, HorseSkin, ExpRepair and HorseExp. The logic falls into two groups. Money, active and physical first ask `GameParamManager.Get_award_icon_path((int)type)`. If that returns null, they use the passed icon string as a cloud-download address with `PicType.WHOLETABLET`. Otherwise they mark the path as an asset bundle with `PicType.__COUNT`. Every other type appends ".assetbundle" to the icon name and loads it as a packaged `ICON` with `PicType.ICONPIC`.

The protocol now defines CS_AWARD_MONEY, CS_AWARD_HEART, CS_AWARD_ROLE, CS_AWARD_PRECIOUS and CS_AWARD_PROP. The mysterious box also switches on CS_AWARD_DIAMOND. So this problem is not a behaviour bug. The panel simply references enum members that are gone, and the file will not compile until the cases are renamed.

The mapping I plan to use: MONEY becomes CS_AWARD_MONEY, ACTIVE becomes CS_AWARD_HEART, HERO becomes CS_AWARD_ROLE, and PRECIOUS becomes CS_AWARD_PRECIOUS. ITEM, GEM, SOUL, DESTINY and the horse and exp variants all shared identical icon-bundle bodies, so they collapse into one CS_AWARD_PROP case. PHYSICAL has no counterpart, so its case goes away entirely.

The code also suggests an alternative: merge every bundle-icon case into a single default branch, since role, precious and prop do the same thing. I would rather keep the explicit cases. That keeps the change a straight rename, and it means a future type does not silently get treated as a packaged icon. I'm also adding `using Assets.Scripts.Common`. Probably the panel needs something from that namespace alongside the reworked game-parameter reading, and I still need to check which part of the file uses it.

Some edge cases need care. For money and hearts, a null from `Get_award_icon_path` is the signal to fall back to the picture server. That now depends on Config/GameParam.txt naming an AwardIconPath entry for the type's integer value. Money should have one and hearts should not, so hearts take the download path. The `(int)type` key means the entries in that file must use the new enum's numeric values. I need to confirm the values in GameParam.txt line up. CS_AWARD_DIAMOND gets no case here, so in this panel it falls to whatever follows the listed cases, which is worth checking. Other callers that pass award types into this panel, and anything else still using the old names, need a look too.

A test should cover each icon source separately. First, a precious award with the path "UI/Icon/Precious/3" should leave the icon texture named "3". Second, money with an ignored icon string should pick up the "Money" picture from the game parameters. Third, a heart award given a file URL to a small PNG should load that file through the download route, and the texture should report the PNG's 40 by 30 size. That shows the cloud fallback really runs when no packaged picture is configured.